The recharge-card test checks the finance flow list by opening Finflow_List.aspx with a query string. That is not how the page is reached from the finance menu. The test should find the 学习卡充值 entry of 66.00 by searching the flow list by operator, as a user does from the menu.

Right now the test loads "/Finance/Finflow_List.aspx?isok=ok" and asserts on the row "<td>学习卡充值</td><td>66.00</td>". That relies on a query parameter whose effect on the listing is unclear. The path a user actually takes is through the 财务流水 menu entry and the page's own search form. So I'll drive the page the same way, with a postback that filters by operator. I set Finance_Account_UserName to "系统管理员(admin)" and leave Finance_Account_Date empty, so no date filter cuts out the new recharge. I pass null as the event target because it is a plain form submit rather than a named button event. I should still check that PostBack accepts a null target.

The assertion on the row text stays exactly as it is, including the decimal(18,2) formatting of 66.00. What the test now needs to pin down is that searching by the admin's display name returns the flow row written by the card recharge. The operator string has to match exactly how the page stores and displays the name. That format probably still needs a look in the flow-writing code.